Nearly every lookup on the configuration reader, and the pay lookup in `PayInfo`, repeats the same two steps. Each one reads its table the first time it is needed, then loops over the rows to find a match. The copies differ only in table name and key, so they are easy to get wrong and tedious to extend when a new table arrives. I want each lookup reduced to one obvious statement with the same results as today. That means the first match by Id, the last qualifying row for lotteries, and `null` or 0 when nothing matches. Tables should still load only on first use.

Today each static accessor (`getPropInfo`, `ReadSuitInfo`, `ReadNpcInfo`, `ReadSkillInfo`, `getBossAiInfo`, `ReadLevelInfo`, `ReadMapInfo`, `ReadMapItemInfo`, `readWaveInfo`, `ReadTaskInfo`, `ReadDropInfo`) follows one pattern. It checks whether its static list is null and, if it is, fills it with `readTable<T>` and a table name. It then scans with an index loop and returns the first row whose `Id` equals the argument, or `null`. Two accessors break that pattern. `getPropInfo` fills its list through `ReadGamePropInfos()`, and the `angleSkillInfos` getter calls `ReadAngleSkillInfos()`, instead of calling `readTable` directly. `PayInfo.getPayInfo` in another class copies the same pattern against the "Pays" table.

The underlying problem is duplication. There is no shared lazy-load step, so each accessor owns its own null check and loop. I'll add one generic helper that takes the static list by `ref` and the table name, loads it if it is null, and returns it. With that helper, each accessor becomes a single `Find` call on the returned `List<T>`. I considered two alternatives. One is a lookup dictionary keyed by Id. The other is eager loading of everything, the way `_skillDescInfos` is loaded. Both change behaviour: a dictionary would throw or silently pick a different row if a table ever has duplicate Ids, and eager loading reads tables that may never be used. Passing the field by `ref` keeps the caching in the existing fields, so nothing else that reads those fields directly is affected. The helper has to be `internal` rather than private because `PayInfo` needs it too.

The semantics have to hold exactly. `List<T>.Find` returns the first match, which matches the loops' early return, so duplicate Ids still resolve to the first row. When nothing matches it returns `default(T)`, which is `null` for these class rows, as today. `ReadLotteryInfo` is different because it kept overwriting `info` and so returned the last row with matching `Type` and `MinLevel <= openLevelId`. `FindLast` with the same predicate gives the same result. I'll note "last matching row" in its doc comment so nobody later swaps it for `Find`. `getRoleUpNeed` returns an int, so it needs a null check and must keep returning 0 for an unknown rank.

Two routes need care. For props and angle skills, I plan to replace the calls to `ReadGamePropInfos()` and `ReadAngleSkillInfos()` with the helper using "Props" and "AngleSkills". Before I do, I need to confirm that those methods really only call `readTable` on those names and do no extra processing. I also need to check whether anything else still calls them, or whether they become dead code.

Beyond the reader itself, `PayInfo.getPayInfo` switches to `ReadConfigureInfo.loadTable(ref payInfos, "Pays")`. That only works if `payInfos` is a field `ref` can take, which it appears to be, since it is assigned the same way. Any other classes that hand-roll the same load-then-scan pattern on top of `readTable` are worth searching for and converting the same way.

Tests should pin down the following. A known Id returns its row and an unknown Id returns `null`. A duplicated Id returns the first row. A lottery with several qualifying rows returns the last one, and one where no row has `MinLevel <= openLevelId` returns `null`. `getRoleUpNeed` for an unknown rank returns 0. Repeated lookups read a table only once, with the cached list reused after the first call.